When this controller loads the required-field configuration for its form, it passes the form type as a bare literal `(byte)2`. Nobody can tell which form that means, and the call could silently go out of step with the other form identifiers. The call should name the form explicitly. What it loads must not change.

Right now the model setup fills `model.RequiredFieldList` by calling `Pub_RequiredField.SelectAllPub_RequiredField(companyId, (byte)2)`. The literal 2 is the form discriminator, and nothing at the call site says which form it stands for. The neighbouring code already uses enums for the same sort of thing, for example `(byte)OrgLevelTypeEnum.Teacher` when it looks up the teacher org level. So this literal is the odd one out.

I'll replace it with `(byte)RequiredForm.Model`, following the cast-an-enum pattern that the `TeacherOrgLevelID` lookup already uses. Before I do, I have to confirm that `RequiredForm.Model` really has the underlying value 2. If it does, the query and the loaded list stay exactly the same. If it doesn't, the page will quietly pull the wrong set of required fields. Other places that pass a raw form number to `SelectAllPub_RequiredField` probably deserve the same treatment, and I'll need to check them. The test to pin down is simple: for a given company, the required-field list loaded here matches the one loaded with form value 2.